Three math helpers misbehave. Picking random items from a list changes the caller's list. The short-addition overflow check never reports overflow, so saturating adds like 30000 + 30000 wrap around instead of capping at short.MaxValue. Clamping a large int returns a slightly different number. All three should give exact, side-effect-free results.

The random-pick helper returns early when no picking is needed. Otherwise it draws indices from `values` until `newValueList` reaches `count`. The caller's list comes back changed, so the loop probably removes each picked entry from `values` to avoid picking it twice. I will copy `values` into a fresh `List<T>` before the loop. That keeps the removal logic and leaves the caller's list alone. `IsShortAddOverflow` stores the sum in an `int`. Two shorts can never overflow an int, so when `a` and `b` share a sign `(a ^ r) < 0` is never true and the check always returns false. If I truncate the sum to `short` first, the sign test works as intended, and callers like `SafeAddShort` should then saturate.

`MinMax(int)` goes through float, which cannot hold every int exactly, so 123456789 comes back slightly off. Widening to long keeps every int exact. I still need to confirm that the long overload exists and clamps the same way. A test should pin down three things: after a pick the list is unchanged and the right count comes back, 30000 + 30000 saturates to short.MaxValue, and 123456789 clamped to 0..int.MaxValue comes back unchanged.